The rate-the-app flow reached from the lobby after collecting the hourly bonus has no end-to-end coverage. Nothing checks that a five-star rating pays the promised credits at each dialog step, that the lobby balance shows the total, that the store page opens, or that the player is not asked to rate again. A test should pin all of this down so regressions in this monetised flow are caught.

The job tests already drive the lobby through InLobby and Do with click and wait steps, and they read dialog text through Text. So I add a test for the rating flow in the same style. I set the user's RatingSessionDays resource to 3 so the rating prompt qualifies; the rule that gates it probably lives in the lobby's CanShowRateApp, and I should confirm that this setup really makes it eligible. Then I collect the daily bonus and click RateAppPostBonus. The first dialog should offer "Reward 10,000 Credits". Clicking Star5 and then Submit should add the 10,000 plus the 500 from the bonus to user.Credits. The follow-up Step2C dialog should offer "Reward 20,000 Credits".

After Accept and a ten-second wait, I assert the lobby's CreditText against credits plus 30,500 formatted with "#,0". Checking the rendered text, not only the model, catches a counter that never finishes animating. EngineHost.OpenedUrls should hold exactly one URL, the market link for the app. Finally CanShowRateApp must be false, so a player who has rated this version is not asked again.